The record-format registration message breaks when a tag name, or the result or format tag name, contains non-ASCII characters such as Japanese. The names go out Shift_JIS-encoded, but every length byte and the total data size count characters, not encoded bytes. A name like "温度" is therefore cut short, the later fields shift out of place, and the announced size no longer matches the contents. Names in this system are often Japanese. The format entry must describe them correctly so the stored format can be read back and matched to the records.

Today, building the EG_INSTANCE_RECORD_FORMAT message takes two passes. The first pass adds up woDataSize. For szTag_Result, szTag_Format and each dataset tag name collected into m_lsTagName, it counts one length byte plus the string's Length. The second pass writes into bySendBuf. For each name it writes (byte)Length, copies Length bytes out of the Shift_JIS encoding of the name, and advances woOffset by Length. The only place Shift_JIS enters is the GetBytes call. All the arithmetic around it is done in UTF-16 characters.

For ASCII names that mismatch costs nothing, because Shift_JIS spends one byte per character. A kanji or kana character takes two bytes, so "温度" is 2 characters but 4 bytes. For such a name the length byte understates the field. Array.Copy takes only the first half of the encoded bytes, and the next field starts in the wrong place. woDataSize is also too small, so the size the receiver is told no longer matches the real entry. The name is probably also cut off in whatever reads the format back.

The fix is to measure every name in the same encoding that is used to write it. I replace each Length that stands for a byte count with Encoding.GetEncoding("Shift_JIS").GetByteCount(...). That covers the size accumulation for the result and format tags, both places where dataset tag names are added, the length bytes, the Array.Copy counts and the woOffset increments. I considered encoding each name once into a byte array and using that array's Length everywhere. That would be tidier and avoid repeated lookups. But the method already calls Encoding.GetEncoding inline, and the sizing pass runs separately from the writing pass. Keeping the same form means each changed line does exactly what it did before, in bytes instead of characters, and both passes stay easy to compare. This is not a hot path, so the extra calls do not matter.

Consistency between the two passes is the important part. If the sizing pass counted bytes and the writing pass still counted characters, or the reverse, the buffer would be left with trailing slack or the copy would run past the end of the buffer. So every site moves together. I keep the existing casts as they are. The length field is still a single byte, so this change does not alter how long a name can be. I keep the tag-count byte and the type and size fields per tag as they are; they do not depend on name length.

Other code may hold the same assumption. The reader that parses this format entry and matches it against records probably walks it using the length bytes. It should work once the bytes are right, as long as it also decodes with Shift_JIS, and that still needs a look. Any other place that builds similar name-prefixed buffers with Length should be checked too.

The test should pin down both the ASCII case and a multibyte case. The test fixture builds the expected format bytes itself. Its expected size must count each name by its Shift_JIS byte count, and the expected bytes must be the Shift_JIS encoding, not ASCII. The format registration test can then run with "V1" and with "温度" as the first tag's name after the dot. With "温度", it should confirm that the file grows by the header plus the true format size plus the record size.